When the paste-special toggle is switched off because the mode becomes None, the source worksheet is affected, or Enter is pressed, the copied source range and paste mode are kept. A later paste can then act on a stale range. Turning the toggle off this way should fully reset the paste source.

Today, besides the selection-change handler, three paths uncheck `barCheckItem`: the handler that sees `pasteSpecialMode == PasteMode.None`, the handler that compares `e.SheetName` with `sourceCellRange.Worksheet.Name`, and the Enter key handler. Each one only clears the checkbox. `sourceCellRange` and `pasteSpecialMode` keep their old values, so a later paste could still reach a range that no longer makes sense. In the sheet-name case the range may even sit on a worksheet that is gone. I will add one helper that sets `sourceCellRange` to null and puts `pasteSpecialMode` back to `PasteMode.Cut`, which I take to be the starting mode. All three paths will call it.

I will not reset the source when the selection changes. That handler unchecks the button on purpose and keeps the source and mode, because the click that made the selection still has to paste. I will only make its comment say why. Other code that reads `sourceCellRange` probably needs a look to make sure it handles null. Tests should check that each of the three paths leaves the source null and the mode at Cut, and that a selection change still pastes.